In the Minutes Maker, Open > Full Minutes (and the Public, Board and Staff variants) does not reliably open the generated minutes in the document window. Opening should show the generated Word document titled with the minutes name plus the version, with no error prompts. Saving it from there should keep the items' page numbers.

Today frmMinutes sends MinutesOpenFull, FilePrint and FilePrintPreview to OpenMinutes(TemplateSetDocType.FullMinutes), and the Public, Board and Staff tools to PublicMinutes, BoardMinutes and StaffMinutes. MTUtil.GetPageNumColName knows only the packet, current, agenda and minutes doc types, and throws "Invalid document version to get Page # column name." for anything else. BoardMinutes falls into the plain "PageNum" group, not "PageNumBoard". FullMinutes, PublicMinutes and StaffMinutes are in no group, so they probably hit the throw, and the user most likely sees an error box when saving the opened document. I switch frmMinutes to the plain version values Full, Public, Board and Staff. I add those to the matching cases in GetPageNumColName so each maps to the same column as its agenda and minutes. I don't reshuffle the existing BoardMinutes mapping, because other callers may depend on it.

The test pins down the Full path. It creates minutes, adds a statement, saves, and generates text. Then it opens full minutes, and in the frmEditWordDocument it clicks Save and then Cancel. It asserts that OriginalPath equals the minutes work-file path with the "doc" extension, that the title is the form text plus " (Full)", and that no message box appeared.